In the AR question game manager, the code that logs a successful AR scan uses the throwaway locals `x` and `y` for the current question index and the card set name. Give them names that say what they hold, so the logging line is readable at a glance. The server message and the behaviour must stay exactly the same.

After a successful scan, this method shows ChooseQuestionGroup and hides ScanHint. It then reads BaseGameData.NowQuestion into `x` and uses it to look up CardSetData[x].CardSetName into `y`. Finally it posts "AR掃描成功,題組:" plus `y` through NowPoater.PostToServer. The logic is fine. The problem is that `x` and `y` tell a reader nothing, and the indexing comment above the lookup has to carry all the meaning by itself.

I am only renaming: `x` becomes m_nowQ and `y` becomes m_cardSetName, and the lookup, the string concatenation and the comment stay as they are. I could have inlined both values into the PostToServer call, but separate named locals keep the index and the name easy to inspect while debugging. Both names are method-local, so nothing outside this method is affected. The existing requirement that NowQuestion is a valid index into CardSetData does not change. A check only needs to confirm that the posted message text is the same as before.